Busbar trunking systems whose polarity is ThreePhasesNeutral or OnePhaseNeutral are treated as if they had no neutral. Their phase-neutral voltage drops are never computed, so results for these neutral-carrying polarities are incomplete. They should be handled like Tetrapolar and Neutral.

Right now BtsHasNeutral is set true only when Bts.PolarityAsEnum is Tetrapolar or Neutral. The comment above it says phase-neutral drops are computed only when a neutral conductor is carried. The polarity enumeration also has ThreePhasesNeutral and OnePhaseNeutral, and both clearly carry a neutral. They fall through to false, so the calculator skips their phase-neutral drops. The fix is to widen the same boolean expression to include those two values. I prefer that to building a separate path, because every downstream consumer already keys off BtsHasNeutral.

The same gap exists in the short-circuit code. Its neutral-impedance branches test PhaseAndNeutral or TwoPhaseAndNeutral, and the Im-limit selection tests PhasePhase or PhaseNeutral, or NP and P. Those places need OnePhaseNeutral and ThreePhasesNeutral added, or OnePhaseNeutral added, so that voltage-drop and short-circuit results agree. Any other polarity check that enumerates neutral-carrying values probably needs a look too. A test should pin down that both new polarities set BtsHasNeutral and produce phase-neutral drops. It should also show that three-phase polarities without a neutral still do not.